Loading a carried board onto a car roof does not work when the player walks up to a car on land. It only proceeds while the surf state is standing, which never happens while the board is being carried. Carrying a board to a car and racking it should work ashore.

Right now `LoadBoardOnCar` returns early unless `surfMode` is `SurfMode.Standing`. The same guard also requires `boardCarried` and rejects `player.IsInWater`. A player on foot holding the board is probably not in a standing surf state, so the function almost always bails before it reaches the `Cargo(car)` check. The "not surfing" state is the one that fits here. The other on-land checks in this partial class use `SurfMode.None` for that state: the carried-board prompt next to `NearbyRoofCar`, `HandleGroundBoard` and `CanParkGroundBoard`. I am requiring `None` so this function agrees with them. I am not widening it to accept several modes, because loading mid-surf is exactly what should stay blocked.

The other guards stay unchanged: in water, no `activePriretoBoard`, `beachSkin` null or gone, and the "Both board spaces are occupied" notice when two or more boards are already on the roof. A test should check two things. First, a carried board in `None` on land next to a car with fewer than two roof boards gets loaded. Second, `Standing`, `Sit` and `Paddle` still return without changing anything.